On the Tornado compact GUI, the kreuze slider and both engine status displays show the controller's speeds with their sign. A negative speed, such as a reversed dreher, pushes these displays and the kreuze slider out of their range. They should always reflect the speed's magnitude.

Right now Update writes getDreherSpeedFactor() straight into engine1status and getKreuzeSpeed() into engine2status. overtakeSliderValues writes getKreuzeSpeed() straight into kreuzeMotorSlider. The dreher factor can be negative, since its slider is mapped through calcScrollbarValueToApply over -1 to 1. The kreuze speed probably can be negative too. Status bars and the kreuze slider look like 0-based controls, so a negative value shows as empty or out of range. The fix is to wrap these three values in Mathf.Abs. I am leaving the dreher slider's mapping alone, because it has to keep the direction.

I could clamp to zero instead, but that would hide a reversed drive that is really running. Showing the magnitude shows how fast each engine turns. TornadoPanelGUI sets kreuzeMotorSlider.Value the same raw way, so it needs the same Abs. A test should drive a negative kreuze speed and a negative dreher factor. It should then check that both status values and the kreuze slider come out non-negative and equal to the magnitudes, while the dreher slider still lands on the negative side of its -1 to 1 range.